In the desktop app, if I open Edit sessions and then a save back ends while that list is still open, choosing Discard… on the same session gives the wrong warning. It says the private copy still holds unsaved changes, even though they were just saved to the server. Discard should judge the session by its saved state at the moment I ask. A false warning makes users doubt that the save back worked.

The discard path in MainWindow takes the record that the Edit sessions list handed it and uses it as is. That record was read when the list opened. A save back that finishes afterwards writes a new base to the store, but the list still holds the old copy. Discard then compares the working file with a stale baseline and concludes that it has unsaved edits. My fix is to reload the record by Id from EditStore().LoadAll() on a background task before building the prompt, and to fall back to the passed record if it is no longer in the store. I could refresh the whole list after every save back instead, but reading the store just before deciding covers any stale caller, not only this dialog. The terminal's retained-edits list has the same kind of staleness, and it needs to swap in the acknowledged row there too.

The test should edit a server file and open Edit sessions with the row selected. It then saves back, waits for the "Saved … back" notification, and clicks Discard… in the same open dialog. It must see the plain "Delete the private copy of …?" prompt and not the unsaved-changes prompt. After it clicks Discard, the working file should be gone. The server file is deleted in a finally block.